The execution job exposes the same facts under several unrelated names: its identifier is reached through getID, GetUuid and GetIdentity depending on the caller, and its project path through GetPath. The execution queue, the manager and the analysis database each pick a different one. That makes it hard to be sure that a skipped-elements callback, a debug line and the job registry all refer to a job by the same value. I want one consistent, property-style way to read a job's identifier, project file and other attributes. Every caller should use it, so callbacks and logs identify a job exactly as the registry does.

In the execution queue, the job is referred to through three different accessors today. When an element finishes and its dependents are collected by getSuccessors, the skipped notification passes m_Job.GetIdentity() to CyrarexCallbackManager.NotifyJobElementsSkipped. The forced-run path sends the same notification with the same accessor. Most reportDebug calls instead format m_Job.GetUuid() into the leading quoted identifier. These are the calls in dequeueing, requeueing cancelled elements, Clear, the "no runnable element" message and ForceRunElement. The log-line helper near the bottom uses m_Job.GetPath() to decide the base directory for relative element file names.

The job type is being reshaped around properties: JobID, ProjectFile, Name, State, Priority, Mode, OwnerName, OwnerDomain and so on. The manager now keys its job dictionary by _job.JobID, and the database writes job.JobID and job.ProjectFile. Once the old accessors go away, this file stops compiling. More importantly, I can't tell from the names alone whether GetIdentity and GetUuid always yielded the same value as the registry key. Switching everything here to JobID settles that. A callback consumer that receives the id from NotifyJobElementsSkipped can then match it against the same key used to add and delete jobs.

I could keep GetUuid, GetIdentity and GetPath as thin wrappers over the new properties and leave this file alone. That would leave several names for one concept, which is the confusion I'm trying to remove, and the next reader would still wonder whether they differ. So I'm replacing the calls directly. The queue's behaviour otherwise stays the same: the lock usage, the IsBusy checks and their return values, and the message texts are unchanged. Only the value fed into each message changes.

A few details need checking. NotifyJobElementsSkipped must accept whatever type JobID has. DeleteJobs takes Guids, so JobID is probably a Guid, but I'll confirm the callback manager's parameter type matches rather than assume the old GetIdentity type did. Some reportDebug calls wrap the argument in new object[] and others pass it bare. Both forms keep working with a Guid argument. In the log-name helper, the empty or whitespace case still yields String.Empty as the base directory, now tested against ProjectFile. A null ProjectFile is covered by IsNullOrWhiteSpace, so Path.GetDirectoryName is only called with a real value. I should check that ProjectFile holds the project path that GetPath returned and not some other file. The database's mapping of ProjectFile onto the old arguments column makes me want to verify this before relying on it.

Beyond this file, the job class itself has to expose the new properties, and the manager and database change alongside. Any remaining callers of GetUuid, GetIdentity, GetPath or the lower-case getters elsewhere in the project still need a search. I also need a look at anything serialized under the old names, since the manager has a serialize path.

For tests, I want a check that the id carried by NotifyJobElementsSkipped equals the job's JobID, and therefore the registry key. It should cover both the completion path, where dependents are skipped, and ForceRunElement. A second test should confirm that the element name in a log line is relative to the directory of ProjectFile when one is set, and relative to an empty base when ProjectFile is empty or whitespace. A quick check that the debug messages still render with the job id in the quotes would round it out.